The helper routines for password checks, login validation and the small SQL lookups are hard to read. Almost every line carries explicit casts: the error boxes are wrapped as a VO text box before `Show()`, each `SQLSelect` is cast to a VO data server before `Status`, `BoF`, `FIELDGET` or `Close` is touched, `BoF` and `EoF` are cast to Boolean, and every return value is cast to a usual. The same `(bool)` casts on `EoF` and `BoF` appear in other windows and utilities too. The goal is plain, readable code with exactly the same behaviour, messages and return values.

The routines here are the password-policy check (`KOHES`), the login check that uses `SQLnasiel` and `SQLnajdi_master`, and a few SQL helpers. Each helper builds a `Select hodn=...` or a `Select top 1 * from ...` string, runs a `SQLSelect` on `Global.Functions.oSpojenie1`, reads `BoF` and, in some helpers, `Status` or `FIELDGET(ParamFields._hodn)`, then closes the selection. The logic is simple, but the casts bury it. `oSQL1` is already declared as `SQLSelect`, yet every access to `Status`, `BoF`, `FIELDGET` and `Close` goes through `((global::VO.DataServer)oSQL1)`. Each `ErrorBox` is built fully qualified and then cast to `global::VO.TextBox` just to call `Show()`. String concatenations are wrapped in `(System.String)`, and literals returned as `(__Usual) false`, `(__Usual) true` or `(__Usual) retazec`.

None of these casts changes the meaning of the code. `SQLSelect` should expose `Status`, `BoF`, `EoF`, `FIELDGET` and `Close` directly, because it derives from the data server. `ErrorBox` should expose `Show()` itself. Concatenating strings already gives a string. For the returns, the methods return a usual, and a bool or string should convert to that implicitly. So I can drop every one of these casts and let the compiler do the same conversions it already did.

The one cast I have to check is the `(Boolean)` on `BoF` and `EoF`. Writing `if (oSQL1.BoF)` or `while (!oSQLSELECT.EoF)` only compiles if these properties are typed `bool` on the selection class, or if their type converts to bool in a condition. I need to confirm the property types before I commit. If they are still usuals, the bare `!` may not compile, or it may pick up a different operator. The same pattern appears in the other places that loop on `EoF` or test `BoF`, such as the contract windows and the address and register lookups. I will change those together so that one convention holds across the project.

I am deliberately keeping some casts. `SQLnasiel`, `KOHES` and `ShowSelError_xide` return usuals, so `(Boolean) SQLnasiel(...)` and `!(Boolean) KOHES(...)` stay. `FIELDGET` returns a usual, so `(string) oSQL1.FIELDGET(...)` stays. Comparisons against `__Usual._NIL` through `__InexactEquals` and `__InexactNotEquals` also stay, because they are how the code tests for an absent argument or a non-empty `Status`. Writing `ErrorBox` without `global::VO.` depends on the name resolving to the same VO type in this namespace, so I need to check the usings and make sure no other `ErrorBox` is in scope.

The edge cases are the branches, so I must not disturb them. In the first helper, a non-NIL `Status` shows an error, closes the selection and returns an empty string. If the selection is not at `BoF`, a character value is taken as a string and any other value goes through `Str`. Otherwise the result is a single space. `SQLnasiel` returns false on an error or on an empty result. The `EoF && BoF` test still resets `SQL_FILTER` and `PodmTried`. Every message text stays word for word, including the `MINHESLO` formatting through `Str(MINHESLO, 2, 0)`.

A test should pin down that behaviour is unchanged. It should check the following:
- `KOHES` returns false for a password that is too short or missing a digit or an upper-case letter, and true for a password that meets all four conditions.
- With `bezoznamu` set, `KOHES` shows no box.
- `SQLnasiel` returns true for a matching row, and false for no match or a failed query.
- The value helper returns the string, the `Str` form or a single space, as in the current code.
- The loops over `EoF` visit every row once and stop.